Two problems in the department add/edit screen. When validation fails on save, the loading dialog closes but the view model stays marked busy, which can leave the screen stuck. Opening a department for editing also leaves the form empty whenever the fresh fetch returns nothing. Validation failures should leave the screen usable, and editing should always show a department.

In the save path, IsBusy is set to true right after the loading dialog is shown. If Department.ValidateProperties() fails, the else branch only calls dialog.Hide(), and IsBusy stays true. Anything bound to IsBusy, probably the save command or a busy indicator, then stays locked. I'll set IsBusy back to false in that else branch and update the comment to match. The success path is not touched. It's worth checking that every branch inside the valid path also clears IsBusy. A test should run save with invalid data and assert that IsBusy ends false.

In the edit setup, the view model fetches a fresh copy through _departmentService.GetDepartment using the passed department's Id and assigns responseMessage?.Model. A null response or a null Model leaves Department null, and the form then binds to nothing. I'll fall back to the passed Department when that happens rather than showing an error, because the passed object is usually a reasonable copy to edit. A test should stub GetDepartment to return null, and also a response with a null Model, then assert that Department equals the passed object.